The measurement-star annotation leaks GDI+ bitmaps every time it is set up. It loads the green star image from resources, creates a resized copy, and never releases the earlier bitmaps. Repeated annotations in a long ultrasound session steadily consume GDI handles and memory. Intermediate bitmaps should be released.

In this setup routine, `bitmap` is assigned a new `Bitmap` from the embedded `measurement_star_green.png` stream, whatever it held before. It is then reassigned to `new Bitmap(bitmap, width, height)`. Two images are never disposed: whatever `bitmap` held before the load (probably a previous scaled star, if this runs more than once on the same object), and the full-size loaded image once the scaled copy exists. Each one holds a GDI+ handle until the finalizer happens to run.

I dispose any existing `bitmap` with a null-conditional call before loading, since on the first call it is probably null. For the resize, I keep the loaded image in a local, build the scaled copy from it, then dispose the local. Disposing must happen after the constructor, because the copy reads from the source. A wrapping `using` would work too, but `bitmap` is a field, so the local is simpler. A test should check that calling setup repeatedly leaves one live, correctly sized bitmap and does not grow the handle count.